Several methods in this message-loop and application-info class use local variable names that say nothing about what they hold. These are flag, value2 and value3, uri2, and num. A reader has to trace each assignment to work out that one is a "window is Unicode" test, one is the prior delegate in a compare-exchange loop, and one is the position of a dot in a namespace. Please rename these locals so each name states its purpose. Behaviour must stay exactly the same, since this code drives message dispatch and event subscription.

The class carries several locals with uninformative names. In the message-pump method, a boolean named flag records whether lpmsg.hwnd is non-zero and IsWindowUnicode reports the window as Unicode. The code tests it twice. The first test picks GetMessageA for non-Unicode cases, and the second picks DispatchMessageA after TranslateMessage. The comment above already explains the A/W split in terms of whether the window is Unicode, so I'll name the variable unicodeWindow. Both `if (!flag)` checks then read directly against that comment.

The ThreadException and Idle event accessors each use the standard lock-free subscription loop. The loop reads the current delegate, combines or removes value, and calls Interlocked.CompareExchange on the backing field. It repeats until the returned reference equals the snapshot. Right now the snapshot is value2 and the new delegate is value3, which hides which is which. I'll call the snapshot previous. The new delegate becomes combined in the add accessors and remaining in the remove accessors. The loop's logic stays the same in all four accessors. That means the same Delegate.Combine and Delegate.Remove calls, the same CompareExchange arguments in the same order, and the same reference comparison cast to object. That comparison is what makes the retry correct, and I'll keep the field names threadExceptionHandler and idleHandler untouched. The value keyword is the accessor parameter and has to stay as is. Only the two helper locals change.

In the executable-path code, uri2 holds a Uri built from executablePath. It exists only to check whether Scheme is "file" before demanding FileIOPermission PathDiscovery on the path. executableUri says that. The "2" suffix suggests a uri variable already exists nearby, probably earlier in the same method. I need to confirm the new name doesn't collide with anything in that scope before settling on it.

The company-name and product-name fallbacks each have a num from IndexOf(".") or LastIndexOf(".") on the main type's namespace. These become firstDot and lastDot. The product-name branch keeps its two-part condition exactly: lastDot != -1 and lastDot < @namespace.Length - 1. The explanatory comment still fits, because it talks about a namespace ending in a dot rather than naming the variable. Substring(0, firstDot) and Substring(lastDot + 1) keep their bounds. These two num variables sit in separate methods, so giving them different names causes no scope issues.

I'm deliberately leaving alone other oddly named but stable identifiers, such as @namespace and the threadExceptionEventHandler/eventHandler loop locals. Those already read tolerably, and widening the rename increases the risk for no gain. No callers outside the method bodies can see any of these names, so no other file needs touching. The public event and property signatures don't change.

Since the change is meant to be behaviour-neutral, existing tests should pass unchanged. If I want extra pinning, a few tests would help. Subscribing and unsubscribing handlers on both events should fire each handler exactly once, and then no more. A namespace with no dot should give the whole namespace as the company name. A namespace ending in a dot should give the whole namespace as the product name. "A.B.C" should give "A" and "C". A clean compile and these checks are enough to confirm nothing moved.